The segmented control can fail while drawing when its Items list shrinks after a segment is selected. For example, the last segment is selected and then an item is removed. The stored selected index then points past the end of the list, and rendering indexes out of range. The control should still draw after Items shrinks, with the selection highlight kept on a valid segment.

Today the render path builds the highlight rectangle from SegmentLeft(_selectedIndex) and segmentWidths[_selectedIndex]. The existing comment says this relies on the setter's clamp to keep the index valid. That clamp only runs when the selected index property is assigned. If a caller removes entries from Items directly, _selectedIndex keeps its old value, and the segment-width lookup probably throws. The per-segment loop also compares i against _selectedIndex to choose the accent text colour and the bold font, so a stale index would leave no segment styled as selected.

I'll clamp locally in the draw method: a `selected` value of Math.Min(_selectedIndex, Items.Count - 1), used for both the highlight and the text styling so they stay consistent. I'd rather not write back to _selectedIndex from render. Mutating state while drawing is surprising and could skip whatever notification the setter performs. Hooking collection changes is another option, but Items is probably a plain list. An empty Items would make the value -1, so I need to check whether the method returns early when there are no items. A test should select the last segment, remove an item, render without throwing, and check that the new last segment gets the highlight.